The holiday lookup for Japanese "Happy Monday" style holidays keeps the week-of-month in a variable named nBuf and casts an integer division result to int again, which hides what the value means. Make this clearer to read without changing which holidays are returned.

In this part of the holiday code, the day of the month becomes a week index. Days 1–7 give 1, days 8–14 give 2, and so on, and the comment already explains this. The result is then compared against column 3 of nHoliday2, together with the year range and the month, to pick a name from sHoliday2. The variable is called nBuf, which says nothing. The else branch wraps day / 7 in an (int) cast, but both operands are already int, so the cast has no effect and only suggests a conversion that isn't happening. I'll rename nBuf to nWeekOfMonth and drop the cast. Other files nearby get the same treatment with clearer names, so this matches that.

The behaviour must stay exactly the same. The branch on day % 7 == 0 stays, since that is what keeps day 14 at 2 and moves day 15 to 3. I'm not rewriting it as (day - 1) / 7 + 1. That would be equal for positive days, but it is a larger change than a rename. A test should check days 7, 8, 14 and 15 against a known second-Monday holiday.